In the condominium annual report, editing an owner's quota can silently lose the owner. The edit panel can be opened from a report row with no owner, such as a cleaning expense, so the owners' list stays hidden. If I then pick an owner's quota row in the edit grid and change only the amount, the saved movement no longer keeps that owner. Saving must keep the owner that the row already has whenever the owners' list is not shown. The per-owner quota lines in the report depend on it.

The save paths in the report's code-behind decide the employee number for a movement header the same way. After they look up the material type, they take the owner from cboNumeroEmpregado whenever the type is 6 or 7 (6 through 8 in the alteration path) and the list's SelectedValue is not empty. They never ask whether the list is showing. When the panel is opened on a row without an owner, the list is hidden, but it is still a server control and still has a selected value. That value is probably stale or defaulted, so changing the amount of "Quotas - Condomino 8684" can write the wrong employee number in place of 8684.

The smallest correct fix is to read the combo only when cboNumeroEmpregado.Visible is true, in all three places the condition appears. If the list is hidden, NumeroEmpregado is left as it already was. The comment in the first path says that case stores 0. In the alteration path I still need to check what NumeroEmpregado holds before this branch, because the test expects the existing 8684 to survive the change. I could instead try to re-show the list or clear its value when a row is picked in grdDadosEdit. But that touches the selection and visibility logic, and any other way of reaching a save with the list hidden would still be exposed. Gating on Visible puts the rule where the value is consumed. It also matches what the user sees: a list that isn't shown should not decide anything.

For the test, I add one that uses its own year, 2084. It recreates employee 8684 in Pessoal and records a 100 quota (RAQ) for that employee and a 30 cleaning (RAL) with no owner. It opens the edit from the Limpeza row, selects the owner's quota row in grdDadosEdit, and alters txtReceita to 110,00. The test then checks the RAQ sum is 110, that MeiosMateriaisEntradas for 2084-03-01 still has NumeroEmpregado 8684, and that the report cell shows "110,00 €" on the owner's line. The header comment's year range becomes 2071..2084.

While I'm here, the search-list test has a weakness. It opens on 2077 and then chooses 2077 from cboCampo1, so it never proves the choice changes anything. I'll open it on a separate year, 2083, keep the data in 2077, and assert that lblAnoRelatorio shows 2077 after the choice. Then the Limpeza value of 45,00 € can only come from the selection.